This fragment has small readability problems that slow anyone reading it. The doc comment on OnDestroy has a typo. One local variable uses a cryptic abbreviation. Another local differs from a captured variable only by letter case. The code should read cleanly and be hard to misread, with behaviour left exactly as it is.

The summary on OnDestroy reads "Off destory", which is both misspelled and says the wrong thing, so I'm correcting it to "On destroy". In showQRCodeScanner the scanner instance is called `sc`. I'm renaming it to `scanner` so the call to scanOnce explains itself. The real hazard is in the add-room handler. There, when `isAuthed` is false, the EditText is named `nickName` while the lambda being assigned is `nickname`. The line `nickname = () => nickName.Text` compiles, but it is one keystroke away from a self-referencing mistake. It also hides which name is the widget and which is the value provider.

I'm renaming the widget to `nicknameEdit` to match the existing `emailEdit`, rather than renaming the lambda. The lambda is probably the delegate passed on to onAddRoomClicked, so its name fits. The rename has to cover the closure and the `array[2]` assignment. Nothing leaves method scope, so no other files change. Tests only need to confirm the add-room flow still reads the nickname text.